The Viper COM interface in ViperTLB exposes no way to bring a RAM II panel stored in a DSF file into an account. Importing a RAM II DSF export therefore fails. We need the interface to convert such a panel into the account's data file and to return the panel's description and account data, so RAM II exports can be imported.

The interface declares Terminate at DispId 1610809345 and ReleasePanel at 1610809347. The slot between them, 1610809346, is empty, so callers have no entry point for converting a RAM II panel. The new DSF document class already separates RAM4 documents from RAM II ones ("RAM2", one panel under named entries). The import side then needs the COM component to write the panel into the account's PIF file. I am declaring ImportRAMII at the free DispId with the same attributes as its neighbours: MethodImpl InternalCall, and BStr marshalling for the strings. That keeps the DispIds contiguous, matching how the type library probably numbers its methods.

The DSF file name, PIF file, PIF definition, description and account data are all passed as in/out BStr refs. The panel type is a plain int. This leaves the component free to fill in description and account data. I return int like Terminate does, so the caller can check the result code.

The caller in the import path still needs wiring, and I should check that the real type library uses the same DispId and parameter order. A test should pin the DispId and confirm that the description and account data come back filled for a RAM II file.